The managed wrappers for the actuator construction parameters (gain, Int8, Int16, Int32 and related classes) do not build cleanly as a public library. They expose native struct types through public or protected members, rely on a `Cpp` qualifier to reach those structs, and this file also defines an assembly-level marker attribute type of its own. The classes are marked serializable but cannot be rebuilt from serialized data. I want these wrappers to compile and deserialize correctly. Conversion to and from a raw native pointer should keep working, and the existing copy-not-alias behaviour must stay as it is.

Right now `OcaGainConstructionParameters` wraps a native object through `Native`. Every constructor allocates 72 bytes with `CXX_new.operator_new_(72)` and runs the native constructor into that block: `ctor_49` for copying and `ctor` for the default case. The wrapper therefore always owns its own copy. The `MinGain` and `MaxGain` accessors call static getters and setters on the native struct, and each one calls `GC.KeepAlive(this)` after the native call. The Int8, Int16 and Int32 siblings follow the same pattern with `ctor_51`, `ctor_53` and `ctor_55`. All of them name the native side as `Cpp.OcaGainConstructionParameters` and similar.

The main problem is accessibility. The native structs live in the global namespace, and I expect they are not public. A protected constructor that takes a `Cpp.OcaGainConstructionParameters*` is visible to derived classes in other assemblies, so its signature cannot use a less-accessible type. The public implicit and explicit operators have the same problem: they take or return that pointer type. There is also a naming issue. The managed class has exactly the same simple name as the native struct, so a bare name inside this namespace resolves to the wrapper. I will write `global::OcaGainConstructionParameters` and `global::OcaRootConstructionParameters` everywhere instead of going through `Cpp`. That makes the native side unambiguous and removes any dependence on how `Cpp` is set up.

For the pointer-taking constructor I will use `private protected`. It stays reachable from the explicit operator and from derived wrappers in this assembly, and it no longer leaks the native type outward. The operators are different because they are the public way to get in and out of a raw pointer, so hiding them is not an option. I will retype them on `void*`: the implicit operator returns the native pointer as `void*`, and the explicit operator casts the `void*` back to `global::OcaGainConstructionParameters*` before calling the constructor. Another option would be to make the native structs public, but that widens the interop surface for every type just to serve one signature. The cost of `void*` is that callers lose type checking, so passing the wrong kind of pointer becomes their responsibility.

The class carries `[Serializable]`. Its base is probably `ISerializable`, which would explain why deserialization needs a `(SerializationInfo, StreamingContext)` constructor at each level. I will add a protected one that forwards to `base(info, context)`. The base actuator classes presumably already have a matching constructor. That needs a check, because the chain has to reach all the way up to `OcaRootConstructionParameters`. The new constructor should stay empty, since whatever state exists is restored by the base classes.

This file also declares `CppInlineNamespaceAttribute` in `vc.cppcli.attributes.bn`. That is an internal, assembly-only marker whose constructor stores nothing. If the same type is declared in several wrapper files, it collides with itself, so I will remove it here. I still need to confirm that exactly one definition survives, or that nothing uses it anymore. The same set of edits has to go into every sibling wrapper: Int8, Int16, Int32 and the rest. Any derived classes or callers that relied on the typed-pointer operators or on the protected pointer constructor will need updating as well.

Tests should confirm a few things. A cast to `void*` and back gives a distinct wrapper that reads the same `MinGain` and `MaxGain`. Changing the copy leaves the source unchanged, so the 72-byte allocation still means copy, not alias. Serializing and then deserializing an instance reaches the new constructor without throwing. Finally, the whole set of wrappers should compile with no duplicate-type or accessibility errors.